The desktop sign-in keeps its own authentication apart from the application's authenticator. Code that asks for the application's authenticator should get the same instance, and the same login state, as the desktop shell. Then a user who signs in on the desktop is signed in everywhere.

Right now DesktopAuthenticator implements only IDesktopAuthenticator and takes nothing but an IUnitOfWork. IDesktopAuthenticator now extends IxdaLor.ERP.Application.Service.IAuthenticator. The startup registration forwards that IAuthenticator to the IDesktopAuthenticator singleton, so both interfaces share one instance. That means the desktop class has to satisfy the application's authenticator contract too. I could write that contract again inside the desktop class, but the application already has an Authenticator service. So I make DesktopAuthenticator inherit from it and pass IMediator, IUnitOfWork, Core.Application.UserLogin and ISessionStore to the base constructor. I keep the _unitOfWork field for the desktop-only work, and I bring in the MediatR and Login request namespaces.

I still need to check that UserLogin and ISessionStore are registered in the container, or the singleton will fail to resolve. I also need to look at how the desktop members such as CurrentUser, LoginAsync and LogoutAsync relate to base members with the same names. If they hide the base members instead of building on them, there could be two separate login states. A test should resolve both interfaces, check they are the same object, and check that a login through one shows through the other.